The story performance screen no longer compiles now that the shared UI base class expects every main window to handle direct close, Esc, UI messages and update notifications, and its old message-handling namespace import is stale. It needs to build again without changing how the story plays.

Story_PerformUI derives from MainUIBase but implements none of OnDirectlyCloseThisUI, OnEscKeyCalled, OnUIMessage or OnUpdateUI. The new Chatroom_UIView and RoleGrowth_UIView override all four, plus OnCreateUISend, so these members are probably now abstract on the base. I still need to check whether this class already overrides OnCreateUISend. It also imports ModuleMessageHandle, which the reworked UI layer probably no longer provides, the same way other views are dropping the Manager and RPS usings.

I'll add empty overrides instead of copying the usual Esc handler that plays a click sound and dismisses itself. A story performance probably should not be closable by Esc partway through, and this screen has no messages or child windows to react to, so doing nothing keeps its current behavior. The OnUpdateUI signature has to match the base exactly. To test, the project should compile, pressing Esc during a performance should leave the screen open, and sending it a UI message or update should not throw.